The doc comments on the Modbus task-posting methods describe their tasks by raw numeric ids and priority numbers, for example "task 54 at priority 2". The code itself uses named constants for these ids and priorities. A reader who wants to trace a task to its feedback handler has to map the numbers back to names by hand. The comments should refer to tasks and priorities by the names the code uses.

Right now the summaries on onWriteSingleItem, task_mainWindowReadStatusGroup, task_READ_OSC_DataCollectionCompletionFlag and task_READ_General_Inveter_runState cite tasks 22, 54, 48 and 57, and "priority 2". The feedback dispatcher in the form code switches on names, for example taskId == Constants.MAIN_READ_ALLPARAMS. A grep for MAIN_READ_MONITORGROUP therefore will not find the comment that says "task 54". The numbers can also drift if a constant is ever renumbered, and then the comments quietly lie. I'm replacing each number with its constant name: PARAM_WRITE_SINGLEITEM, MAIN_READ_MONITORGROUP, READ_OSC_DataCollectionCompletionFlag and READ_General_Inveter_runState. I'm also writing LOW_LEVEL for priority 2. I should check each pairing against the constants and the calls in the method bodies, not trust the old comment text.

I considered keeping both, as in "MAIN_READ_MONITORGROUP (54)". But then the comment still carries a value that can go stale, and the name alone is what a search finds. The form file's comments about feedback ids 53, 17 and 54 need the same treatment so the two sides read consistently. Those become MAIN_READ_ALLPARAMS, PARAM_WRITE_ALLPARAMSITEM and MAIN_READ_MONITORGROUP. Since only comments change, nothing behavioural needs a test. A build confirms nothing else was touched. A quick search for leftover "task <digit>" or "id <digit>" phrasing catches any stragglers.